The initialisation routine in the SGIP main form is called InitDate, but it has nothing to do with dates. It opens the logs and sets up the worker threads and their data. The same misspelling appears in the CMPP2 main form, and the label parameter of the thread-state display helper is spelled "labe". Anyone reading or searching the code is misled, or has to guess what the names mean. The names should say what the code does, and the comment that mentions the routine should stay accurate. Behaviour must not change.

The SGIP form's constructor calls InitDate right after InitializeComponent. By its own comment, InitDate opens the logs before any worker exists and then wires handlers. It initialises data, not dates, so the name is a typo that suggests the wrong thing. The CMPP2 MainForm has the same method, called the same way from its constructor. I want both renamed to InitData so the two front ends stay consistent and a search for one name finds both. The comment in StopAllThreadImmediately also names InitDate, because its null checks let it run from OpenLogFile before the workers exist. That comment has to move to the new name too, or it will point at a method that no longer exists.

The method is private and has no access modifier, so I expect only the constructor calls it. Before finishing I still need to search the whole project for other uses of InitDate, including the other front ends that are changing, to make sure nothing is left calling the old name. A plain rename is the right scope. Splitting the method up or changing what it does would mix a behaviour change into what should be a pure cleanup.

While I'm here I'll rename the "labe" parameter of OnSetState and its SetStateDelegate to "label". The Invoke call re-enters OnSetState with the same argument array, so the marshalling is untouched. The Chinese comment that names the variable gets updated with it. The switch keeps its Running, Stopped and Suspended cases with the same text and colours. There is no new behaviour to test, so success means the build compiles cleanly and the forms still start, create their workers and update the state labels as before.